The enums that identify a list or trip kind carry an "Empty" prefix: EmptyRetailType, EmptyCalendarType and EmptyFlightType. These names suggest an empty value or an empty state. They actually just enumerate kinds such as Retail24H, Retailarea and Retailnearby, OneWay and ToAndFro, and Outbound and ReturnTrip. The names mislead anyone reading the retail store adapter, the retail activities, the calendar view and the flight itinerary view. The enums should be renamed so their names say they are enumerations. Every use should follow the new names. The members, their values and the app's behaviour should stay the same.

The retail store adapter holds a listType, which starts as EmptyRetailType.Retail24H and is set from the constructor argument. It switches on listType in three places: the item lookup, Count, and GetView. In each switch, Retail24H maps to Retails24Hr, Retailarea maps to RetailAreaList, and Retailnearby maps to RetailList. The item lookup and Count also have a default branch. The code works, but "Empty" is a misleading prefix for a type that says which list an adapter serves. The enum's own doc comment notes that Retail24H is 0 and is therefore the value of any unset field. That fact is unrelated to the name, and someone skimming could easily mix the two up.

I'm renaming the enum types only. The members Retail24H, Retailarea and Retailnearby keep their names, order and underlying values. A pure rename keeps the switch cases, the default branches and GetView's visibility handling exactly as they are. I considered an alias or a shim that keeps the old name alongside the new one. I'm not doing that, because every caller is in the same project and a half-renamed codebase would defeat the point. Fixing the member casing, for example Retailarea to RetailArea, could be done later. Here it would only enlarge the change.

The rename reaches beyond this adapter. The activity that builds the 24H, area and nearby adapters needs updating, along with its GoRetailRun and its item-click delegates. The store list activity's GoRetailRun and its click handler need the same. The enum declaration itself moves to the new name. EmptyCalendarType becomes EnumCalendarType in the calendar view's SetContent default parameter and in its switch. EmptyFlightType becomes EnumFlightType in AddTransAirport and its callers. Other files probably reference these enums as well. I should search the whole project for every "Empty…Type" identifier, including XML docs and comments, so nothing stops compiling.

Testing mostly comes down to the build succeeding with no references to the old names left. Beyond that, a check should confirm each adapter still returns the list matching its type. Count for Retailarea should equal RetailAreaList's count, and the Retail24H row should still hide the arrow and the title. The default value of a listType field should still be Retail24H.